Two doc comments in the plugin update class are misplaced. The summary on Description explains translation mechanics (that the text is a key passed through L.T) instead of saying what the description is for. The note about Change and HeldBy sits on the Result enum, but those are members of the Outcome record. Tooltips and generated docs therefore mislead readers, and the comments should sit on the members they describe.

Today the summary on PluginUpdate.Description says that its text is a translation key going through L.T, so it stays as written. That is visible from the body and says nothing about the return value, which is the description of the change that puts a package into a project. I am replacing it with a one-line summary of that purpose. The Result enum carries a summary naming Change and HeldBy, but the enum has neither. They are parameters of the Outcome record, whose own summary is just "What an update attempt came to". The text probably got attached to the wrong declaration.

I am moving that sentence into Outcome's summary and leaving Result undocumented, rather than writing a new summary for the enum. Its member names are clear enough, and inventing meanings for values such as TestInstall or OpenHere would mean guessing. No behaviour changes: the format string, the enum members and the record signature all stay as they are. No tests are needed beyond the build still compiling with XML docs.